The local variable that walks up the enclosing folders of a placemark in the geofence import loop is misspelled as `foler`. The misspelling makes the folder-to-group walk harder to read and search for. It should be spelled correctly, with no change in behaviour.

Right now the import code declares `foler` as a default `Folder`. It loops from `placemark.Parent as Folder` outward through `Parent as Folder` until it reaches null. For each folder it builds a `GeofenceGroup` whose `Name` is the trimmed folder name, or an empty string when the name is missing. The only issue is the typo in the identifier. It shows up in the declaration, the loop header, and the `Name` assignment. Renaming it to `folder` in every one of those places is the whole job.

I'm keeping the declaration outside the loop rather than moving it into the `for` initializer. That keeps the change to a pure rename. The variable may also be read after the loop in code I haven't checked, so that still needs a look. Anything later in the method that still says `foler` has to be renamed too, or it won't compile. Because the behaviour is identical, existing import tests for nested folder groups should pass unchanged, and no new test is needed.